In AttributeUI, several places call `.transform` on a value that is already a Transform. This happens with the result of `Transform.Find`, with `transform.parent`, and with the loop variable when iterating over `prefabGrid.transform`. The extra access does nothing except clutter already-long lines and suggest the value is a GameObject or Component. I'd like these redundant accesses cleaned up so the code states plainly what type it is working with, while keeping the arrow toggling, sibling ordering and Rotate/Scale/Move panel behaviour exactly as it is now.

At present the arrow toggle handler calls `arrowsleftButton.transform.Find("Datatotrigger")`. `Find` already returns a Transform, yet the code then reads `.transform` from it before setting `localRotation` to 0 or 90 degrees around z. The update path has the same pattern: it takes `addmodule.transform.parent`, which is a Transform, and calls `.transform.SetSiblingIndex` on it. The selection code iterates `foreach (Transform child_ in prefabGrid.transform)`, so `child_` is typed as a Transform, but each check still goes through `child_.transform.Find(...)` to reach the "Rotate", "Zoom" and "Move" children.

None of this is a functional bug. `Component.transform` on a Transform returns the same object, so the result is identical. The cost is readability in lines that are already dense with GetComponent chains. A reader may also wonder whether some different object is being reached. There may be a small per-call overhead for the property access too, but I don't treat that as the reason for the change.

The fix is simply to drop the redundant `.transform` wherever the receiver is already statically a Transform. I'm deliberately leaving the `.transform` calls on other receivers alone, including `arrowsleftButton.transform`, `addmodule.transform` and `prefabGrid.transform`. Those are probably not Transforms themselves (likely a Button, GameObjects or other components), so their `.transform` is needed. `child_.gameObject.name` and `child_.gameObject.SetActive` also stay, because those really do need the GameObject. Caching `GetComponent` results or restructuring the repeated Find calls would be a larger refactor, and it isn't what I'm after here.

Some edge cases matter. If `Find` returns null in the arrow handler, the old code would throw at the `.transform` access and the new code throws at `.localRotation` instead; in the loop, both forms throw at `GetComponent`. The null-reference failure is the same either way. If `addmodule.transform.parent` is null, both forms fail the same way too. The evaluation order inside the `&&` chains doesn't change, so the `null != obj.GetComponent<...>()` guards still run before the Find lookups.

No other files should need changes, since nothing outside this class relies on these expressions. For verification, a test or manual check should confirm four things. First, the "Datatotrigger" child rotates to 0 when the arrows image becomes active and to 90 when it is hidden. Second, the add-module parent still ends up at the sibling index equal to `prefabGrid.transform.childCount`. Third, selecting an object that has `AddRot`, `AddSca` or `AddPos` still activates the matching Rotate/Scale/Move entry in the grid. Fourth, in that case it still passes the found `ui_rotate`, `ui_zoom` or `Test_` component to `Set`.